In the diagram's region-creation handler, and in several related handlers, the responses lose their meaning. Many return values say only "handled", sometimes the same flag OR-ed with itself, so the handler never asks to release mouse capture. A right-click also does not stop the event as its comment promises. The result is that the pointer can stay captured after a creation ends or is aborted. Each handler should report the response it actually intends.

Several return statements in this handler build `HandlerResponse.Handled | HandlerResponse.Handled`, and the right-button handler ORs `Handled` three times. Those expressions reduce to plain `Handled`. Its comment says a right-click "always aborts and also stops other handlers from seeing the event", and the code does not deliver that. The same is true when the handler cancels an active creation, when it ends a creation on release (both in the swallowed-exception path and the normal path), and in the move branch that sets the `CreateRegionForbidden` cursor. None of these ask for capture to be released. I plan to return `Handled | HandledReleaseCapture` where creation ends or is cancelled, and `Handled | Cancel | HandledReleaseCapture` for the right-click. The simpler fix of dropping the duplicates would leave plain `Handled` and keep capture held.

The same pattern appears in sibling handlers: the note-node state machine, the move, resize and waypoint handlers, and the selection handlers. They need the same correction, each choosing between `HandledSetCapture`, `HandledReleaseCapture` and `HandledAndProcessEvents` as fits its phase. The package add-elements handler has a ternary whose two branches both return `Unhandled`. Its comment describes an `UnhandledSafe` branch, so the adapter has to turn that value back into `Unhandled` before other machines see it. I still need to check how the dispatcher combines these flags. Tests should confirm that a right-click during creation returns the cancel flag and releases capture. They should also confirm that a mouse-up whose creation throws still releases capture and resets the cursor.